The AddPrescriber control uses terse, meaningless local names that make its logic harder to follow than it needs to be. The loop that switches off the main-doctor flag on sibling controls iterates with a variable called `obj`. The prescriber list loaded for the combo box, both during initial fill and after a new prescriber is created, is held in a variable called `LL`. Please give these locals names that say what they hold, so the code reads clearly to the next person. Behaviour must not change in any way.

The control already carries comments explaining its intent. One covers the single-main-doctor rule, one the filtering of prescribers that are already linked, and one the reload after a new prescriber is created. The variable names do not match that care. In the main-doctor handler, the loop walks `(this.Parent as Panel).Children` with `obj`. It turns off `MainDoctor` and `ptbMainDoctor.On` on every other AddPrescriber, and then copies the button state into `this.MainDoctor`. In the combo-fill code and in the NewPrescriberWindow close handler, the result of `PodosatDataProvider.GetPrescribers(...)` is stored in `LL`. That name tells a reader nothing.

This is only about readability. I plan to rename `obj` to `child`, because the loop runs over the panel's Children and each item is a child of that panel. I plan to rename `LL` to `prescribers` in both places, because it holds the list of prescriber items for the agency and language. I considered a name like `allPrescribers` to stress that it is unfiltered. I'm not using it because in the fill path the same list is also the source of the filtered `Where` projection. The plain `prescribers` reads correctly in both branches.

I could also tidy the repeated `(child as AddPrescriber)` casts into a single pattern-matched local. That is tempting, since the code casts three times. I'm leaving it alone so this stays a pure rename with no change to how the code evaluates. The casts, the `!= this` reference comparison and the `Where(ro => !existingLinks.Contains(ro.Value))` filter all stay exactly as they are. The lambda parameter `ro` is also cryptic, but it is short-lived and local to one expression, so I'm leaving it for now.

There are no real edge cases here. The renamed variables are all method-local, so nothing outside the file can depend on them. Each name is declared in its own scope: the loop variable is scoped to its foreach, and each `prescribers` belongs to a different method. I still need to check that neither method already declares a `child` or `prescribers` local, which would clash, and that no other reference to `obj` or `LL` remains in those scopes. The compiler will catch any I miss.

No test should change behaviour. The existing behaviour is what any check should confirm. Selecting the main-doctor button on one AddPrescriber clears it on the siblings. A new row's combo leaves out prescribers already linked to the patient, while an existing row's combo shows the full list. After creating a new prescriber, the combo is reloaded and the new ID is selected.